In the controls remapping screen, the menu entry for the throw/release binding is labelled "1-Grab" for player one and "2-Grab" for player two. It sits right next to the "Pick up/Grab" entry, so players cannot tell which action they are rebinding. The throw entries should say "Throw" for both players so each label matches its action.

SetMenuEntryText builds every label from a fixed prefix plus the current key. For player one, pickupGrabTextMenuEntry shows "1-Pick up/Grab: " and throwReleaseMenuEntry shows "1-Grab: " next to throwReleaseCurrentKey. Player two has the same mismatch on throwReleaseMenuEntry2. The field names and the key variables both say throw/release, so the binding itself is probably correct and only the text is wrong, likely a copy of the neighbouring entry. The fix is to change the prefix to "1-Throw: " and "2-Throw: ". This leaves the key lookup and the entry order alone.

I could relabel it "Throw/Release" to follow the field name, but the other entries use short action words like "Jump" and "Move Left", and a shorter label keeps the text width close to the other entries. Nothing else reads these strings as far as I know, though a search for "Grab: " is worth doing to confirm. A check should assert that after SetMenuEntryText, both throw entries start with their player prefix and "Throw: " followed by their own key, and that the pick-up entries still read "Pick up/Grab".